The path lines drawn for a unit's queued orders do not match the orders units actually get. Plain moves, attacks, assists, boarding a transport and wormhole trips should each be drawn to the right spot, so players can see a unit's queued route.

Right now the path drawing in ForegroundObject switches on command.Type. It takes command.TargetPoint for AttackMove. It takes the target object's LocationCenter for Engineer, DestroyObject and AssistSpecificUnit, and skips the command when TargetObject is null. AutopilotToPlanet ends the path. The command-issuing code is moving onto a smaller set of types. Targeted attacks that used SetPreferredTargetSpecific or AttackLockOn become Attack. Support orders become Assist, and transport orders become GetInTransport. Once that happens, these case labels no longer match what gets queued.

I'll keep the structure and change only the labels. Move uses the target point. GetInTransport, Attack and Assist use the target object's centre. Wormhole ends the path. I keep the null-target `continue`. I also keep the Wormhole rule that the path ends before the null checks, so an autopilot command with no planet or wormhole still cuts off any later commands. I still need to check for other switches on these enum names that may need the same update. A test should queue each of these types and check the drawn points. It should also cover a null target being skipped and nothing being drawn after a Wormhole command.